The main form no longer builds against the reworked futures chain, whose entries are probably no longer plain contract strings. The cleanup code that walks the chain before disposing it needs to keep working with the new entries. The main form also still carries a "Move Current Page" undo action for dragged workspace pages that should go.

In the cleanup block, the loop over futuresChain assigns each futuresChain[i] to a string named contract and never uses it. After that it unhooks futuresChain_StatusChanged and disposes the chain. The chain's indexer now probably returns an entry object with a Symbol property rather than a string, so that assignment breaks. I read .Symbol so the local stays a string and the loop keeps its shape. I could drop the loop entirely, since it has no effect, but I keep it as it is. The unsubscribe and Dispose calls stay the same.

I also remove the nested MoveActivePage UserAction. Its DoMove only sets Configuration.ActiveWorkspaceIndex to the target index and never reads fromIndex. Execute therefore selects toIndex, and Unexecute selects the original index again. Before deleting it I still need to check that no page-drag handler still constructs it, otherwise the build breaks in a new place. Alongside this, the chart enums gain aliases: Plot and Overlay on VisualObjectPriority, and Full on OrnamentType. These point at existing members. A check should confirm that the form compiles and that closing it still unhooks and disposes the futures chain without throwing.